Two problems show up in the showroom list view. First, when the user changes the sort order or the category filter, the items already on screen stay there: new results are appended after the old ones. The preview grid is also not refreshed, so it keeps showing the previous selection. After a re-sort or re-filter, the list and the preview should show only the new results, in the new order. Second, the colour computed from the packed ARGB value drops its blue channel. Colours should come out exactly as stored.

The re-sort and re-filter methods take the lock and update CurrentSortOrder and/or SelectedCategory. Then they clear ItemCache, reset AllLoaded and call FetchMoreItemsAsync. The comment even says ItemList is not trimmed, so the bound list keeps the old entries and the freshly fetched page ends up after them. Nothing rebuilds the preview either. When ShowPreview is true the view probably binds to ItemList through UpdatePreviewListAsync rather than to the cache, so the preview stays stale until the caller happens to invoke that method again.

My plan is to clear ItemList next to ItemCache in all three methods: sort only, filter only, and filter plus sort. After the fetch, each one then calls UpdatePreviewListAsync so the list is rebuilt from the refreshed cache. That method needs a row count and a per-row count, and these methods don't receive them. So UpdatePreviewListAsync will store its arguments in fields inside GetItemsLock, and the re-sort paths will reuse them. One edge case is a re-sort before any preview update has run. The fields would then be zero, which probably produces an empty preview; I need to check how UpdatePreviewListAsync handles zero. The preview rebuild runs while SortOrderLock is still held and then takes GetItemsLock. I need to confirm nothing takes those two locks in the opposite order.

The colour getter extracts a, r and g and calls FromArgb with only three arguments. That overload treats them as alpha-less r, g, b, which is wrong. I'll extract b from the low byte and use the four-argument overload. Tests should check that a known packed value round-trips all four channels. They should also check that after a sort or filter change, ItemList contains only the new results in the new order and that the preview reflects them.